Many grid row classes under GeneXus.Programs define an isRealEmpty method that only returns isEmpty(). This duplicate method adds noise to every generated row class. Remove it, so that isEmpty is the single emptiness check and the behaviour stays the same.

Today each of these row classes defines isEmpty, which compares every column getter against its zero, empty string or DateTime.MinValue default. Right next to it sits a public isRealEmpty that just returns isEmpty(). So the two can never disagree, and the wrapper carries no logic of its own. Other ways to tidy this, such as moving the wrapper into a base class, would keep a second name alive for no benefit. Deleting it outright is simpler and leaves isEmpty untouched.

The risk is callers. Before deleting, I have to search the project for isRealEmpty and repoint every call site to isEmpty. I also need to check whether any base class or interface declares it, because the method here is public and not an override. A build is the real test that no reference is left. A light check that an all-default row still reports empty through isEmpty is enough.